Several methods in the partial class ProductSaleManager end with a trailing comment repeating the method's name after the closing brace. These echoes add noise, and they go stale when a method is renamed or moved. The closing braces should be plain, in line with the rest of the codebase's style, with no change in behaviour.

In this part of ProductSaleManager, the closing braces of update_sale_time_coroutine, is_sale_active_by_time_elapsed and both save_sale_number_and_dates overloads carry a trailing comment naming the method. They do nothing for the compiler. Having two overloads with the same echo comment also shows why they add little: they do not tell the reader which method is ending, and an editor already matches braces. I am dropping the comments and leaving the brace alone. I am not replacing them with region markers or any other label, because the separator comment lines already split the methods visually.

The method bodies stay as they are: the PlayerPrefs writes, the elapsed-days check and the coroutine loop are all unchanged. So there is no runtime behaviour for a test to pin. All a build needs to confirm is that it still compiles. Since the class is partial, I should also look at the other parts of ProductSaleManager for similar brace comments, so the cleanup is consistent.